When I open the pause menu, switch to another window first, and then open the inventory tab, the item rows do not come up properly. A weapon stored with condition 600 should show a row whose health label reads "[60%]", but it doesn't. The inventory window needs to list its items with correct condition text whenever it is opened, whatever order the tabs are visited in.

In `glob_invent`, the `punkt == 2` branch turns off the main menu buttons and calls `Game_menu_buttons(2)`. It then runs the loop that walks the items with `w++`, and only at the very end calls `windows_menu[0].SetActive(true)`. So the item rows are built or filled while the inventory window is still inactive. That is probably the cause: objects under an inactive parent can't be found by tag and don't get their usual lifecycle calls. The health text on each row then never gets set, or the rows stay unreachable. It shows up most clearly when another window, for example punkt 3, was opened first and window 0 was hidden.

The simplest fix is to activate `windows_menu[0]` right after `activation_main_menu_btns(false)`, before `Game_menu_buttons(2)` and the population loop, and drop the late activation. I'd rather not add extra refresh calls after activation, since that only patches the symptom. In the test I'll seed one weapon with `cur_sost` 600 and visit punkt 3 before punkt 2. After a frame step, exactly one `inv_item_in_menu` row should exist, and its `health` text should be "[60%]". The existing checks that only the expected window is active for each punkt still have to pass.